In phy_gao_006, every place that sets the label on the picture toggle button or the helper-line toggle button wraps the result of GetComponent<Text>() in a redundant explicit (Text) cast. The cast adds clutter, makes the localisation lines harder to read, and differs from how the rest of the code sets the VR button texts. The label-setting code should read as a plain, direct assignment. The buttons must show exactly the same localized strings as before, on startup and each time they are toggled. This is a readability cleanup only.

Right now the label for pictureButton and helpLineButton is set by taking transform.GetChild(0), calling GetComponent<Text>(), casting the result to Text, and assigning .text from Lab3D.languagesDic. This happens in several places. The startup localisation block uses the "显示图片" and "显示辅助线" keys. The picture toggle switches between "显示图片" and "隐藏图片" depending on whether pictureTra is active. The helper-line toggle does the same with "显示辅助线" and "隐藏辅助线", based on helpLine's active state. The VR counterparts, vrPictureButtonText and vrHelpLineButtonText, are plain Text fields assigned directly right beside these lines.

The generic GetComponent<Text>() already returns a Text, so the cast can never change the type or fail. It only adds nested parentheses that hide what each line does. The same pattern shows up in phy_gao_031, where casts of RectTransform to Transform are being dropped as well. So I am treating this as one sweep across the project rather than a one-off fix.

I will remove the cast and leave the call chain as it is. Another option is to cache the child Text components in fields, the way the VR texts are held. That would cut out the repeated GetChild/GetComponent lookups, but it means adding serialized fields or initialisation code that could get out of sync with the scene hierarchy. I want this change to carry no behavioural risk, so the lookups stay and only the syntax changes.

The risky cases are small. Dropping the cast has no effect on whether GetChild(0) or GetComponent returns null, so any failure there happens exactly as before. The toggle logic, the branches on activeSelf, the isShowPicture and isShowHelpLine flags, and the dictionary keys all stay as they are. I still need to check the rest of this partial class, including its other parts, for the same redundant cast on other buttons, so the cleanup is consistent. Any I find I would simplify in the same way.

A check should confirm that on startup both buttons show the localized "show" strings. It should also confirm that pressing each toggle flips the child label and the VR label together between the show and hide keys, in step with the object's active state. Because the change is purely syntactic, a successful compile plus one manual toggle of each button in the scene should be enough to confirm nothing regressed.